Two input problems need fixing. When keys arrive as window messages, Right Shift and Right Alt are not told apart from their left-hand keys, and releasing Right Alt can leave it stuck down because Mono sends the key-up without the extended flag. Separately, a key held far longer than ComboThreshold still counts as a chain starter, so combos fire when they should not.

For the keyboard, the manager turns filtered Windows messages into key states. Shift and Alt arrive as generic virtual keys (0x10 and 0x12), so which side was pressed has to come from lParam. Right Shift is told apart by scan code 0x36 in bits 16–23, and Right Alt by the extended bit (1 << 24) on WM_SYSKEYDOWN. The awkward case is the release. Mono posts WM_SYSKEYUP for Alt with lParam zero, so there is no extended bit. If the handler decides the side only from the up message, it clears Left Alt and Right Alt stays down for good. Probably the release of a generic Alt or Shift should clear whichever side is currently held, not trust the missing flag. I need to check how the translation code resolves sides. The test should send the two down messages and check that GetKeyboardIsDown reports RightShift and RightAlt. Then it sends the bare Alt-up and checks that RightAlt is released.

For chains, GetChainState treats any other released key with RepeatCount > 0 as a starter, whatever its hold time. I am adding HoldMs <= ComboThreshold to that check and updating the doc comment to match. The test releases K, holds J across a long frame, then presses K, and expects GetChainPressed for Jump to be false.